When a player tries to make an equipment item from a creature's info panel, nothing is logged. If the purchase is refused for lack of LOB, or if it succeeds, there is no trace of the price charged or the balance. That makes cost and upgrade problems hard to diagnose. I want both outcomes logged with the item name, the cost, and the money held or left.

Right now the make path returns false early in some cases. Otherwise it calls MoneyModel.instance.Sub(make.GetCostAfterUpgrade()) and returns false if that fails. If the subtraction works, it calls InventoryModel.Instance.CreateEquipment and returns true. The cost is computed inline and never kept, so nobody can see the price the upgrade logic settled on. I want to read GetCostAfterUpgrade once into a local. That same value then goes to Sub and into the log lines. It also avoids a second call that might give a different number if upgrade state changes in between.

I'll log two messages with a "[CreatureInfo]" prefix so they are easy to filter. The refusal message shows the cost asked and MoneyModel.instance.money held. The success message goes after CreateEquipment and shows the remaining money. Reading money after Sub means the success line reports the post-deduction balance. I'm assuming Sub leaves money untouched when it fails, which still needs a look. The early return before the money check stays silent. The return values do not change, so callers are unaffected. A test would check that the logged cost matches what was deducted.